The custom message box form uses meaningless local names in its setup code. The translated caption and message looked up from SysLang are held in variables called str4 and str5, and the pixel gap between buttons is called num. Anyone reading or changing the layout or translation logic has to trace each one back to learn what it holds. The names should say what the values are, so the code reads clearly and is easier to maintain. What the user sees must not change: the same translated text, the same fallbacks and the same button positions.

At present the form builds one shared SysLang query prefix. That prefix filters on frm='FrmMessBox', ctype='MessageBox', texttype=2 and the current langid. The form runs it twice, once adding a cname filter on the title and once on the text. The first result goes into str4 and becomes this.Text, with a fallback to the raw title when the result is empty. The second goes into str5 and becomes txt_Message.Text, with a fallback to the raw text when empty. A local num holds 15, the gap between adjacent buttons. The YesNoCancel and YesNo branches use it to center the buttons in pnlBottom and to place each button after the previous one's Right.

There is no bug to fix here, only readability. The generic names hide intent, so I will rename in place. str4 becomes caption, because it ends up as the window caption. str5 becomes message, because it fills txt_Message. num becomes vdiff, kept short because it appears inside the centering arithmetic. I am choosing a plain rename over restructuring, such as pulling the lookup into a helper or turning the gap into a field. The comments already explain the query sharing and the gap. A rename keeps the change mechanical and easy to review, with no risk to the SQL or the layout maths. The same kind of cleanup is going through sibling code in the project, such as presetCount and peqRows, so this fits in with that.

Edge cases are about behaviour staying exactly the same. The empty-string comparisons must still compare against the same results. Every use of the gap must move together: the three-button width formula with its two gaps, the two-button formula with one gap, and each btnNo/btnCancel offset. The comment's worked numbers (Yes at 61, No at 151, Cancel at 241 for a 378-wide panel with 75-wide buttons) must stay valid. These are method locals, so nothing outside the method should reference them. A build confirms that no use was missed.

A test should show a MessageBox with YesNoCancel and with YesNo and check the btnYes, btnNo and btnCancel Left values against the values the layout formulas give. It should also check that a missing translation row falls back to the passed title and text, and that an existing row replaces them.